Callers of the trace math code have to downcast every x-axis range they get back, whether from a trace's GetXAxisRange or from a unit's ConvertValueTo, before they can call range methods such as IntersectionWith. Those APIs should hand back XAxisRange directly, so the call sites read cleanly and the casts go away.

Right now the binary operations first bring both traces into the same units. They then compute the shared x range by casting secondArgument.GetXAxisRange() (or firstArgument's, in the other operator) to XAxisRange, and only after the cast do they call IntersectionWith with the other trace's range and its ExcitationWavelengthRaman. The region operator does the same with ConvertValueTo on the output's unit and on Wavenumbers, wrapping each result in a cast. It even casts a new Wavenumbers() to Unit before passing it to the XAxisRange constructor. The casts exist because those methods are declared with a wider return type than the object they actually produce.

I'll make GetXAxisRange and ConvertValueTo declare XAxisRange as their return type and then drop the casts at every call site, including the redundant Unit cast. Where ConvertValueTo is declared, and whether any other overload or caller depends on the wider type, still needs a look. Behaviour should not change. A test should check that the intersection and the converted min/max values come out the same as before.